When the player's shot hits nothing, the laser is drawn to the default hit point instead of out along the aim, and sparks appear there as though something was struck. A dash that ends against nothing has the same false sparks. A miss should draw the laser to its full range and make no sparks. Misses should look like misses.

In the shooting code, `point` is read straight from `shot_hit.point`, and `Sparks(point, shot_hit.normal)` runs before the `if (shot_hit)` check. When the raycast misses, both come from the default hit, so the line renderer's end and `LRWidthUpdate` aim at that default point and sparks play there. I'll pick `point` by whether the hit is valid: the hit point on a hit, and `stpos + dir * 1000F` on a miss, so the beam runs out along the aim. Then I'll move the `Sparks` call inside the `if (shot_hit)` block. Drawing no beam at all on a miss would lose the visible shot, so a long beam seems right. The stale comment describing the old behaviour also has to be replaced.

In the dash landing branch, `Sparks(a_hit.point, a_hit.normal)` runs with no check even though `a_hit` may have missed. Elsewhere the dash already ends 20 units out when nothing is hit, so I'll make the sparks depend on `a_hit` and note "no sparks" in that comment. A test should fire at empty space and assert the laser's far end lies well beyond the level, probably with x over 500. It should then disable the floor, dash into nothing until the dash ends, and assert that `tSparks` has not moved from where the last real hit put it.